In the interaction component that spawns VFX and generic objects when a state turns on, each switch expression's result goes first into a throwaway local and is then copied into the field. This is needless indirection. Assign the result straight to the field so the code is shorter and easier to read, with behaviour unchanged.

When `state` is true, both the VFX branch and the generic-object branch build a `GameObject objectCreate` from a switch on the mode (`vfxModeGenerate` or `gameModeGenerated`). In the Global case the switch asks `VfxPlayerManager.Instance.RequestEffect` or `ObjectManagerPlayer.Instance.Request(...).ObjectPool` for the object. The default arm throws `ArgumentOutOfRangeException`. Right after that, the code copies the local into `_objectVfxCreate` or `_objectGenericCreate`. Nothing else reads the local, so it is only noise, plus a stray blank line in the VFX block.

I'll assign each switch expression directly to its field. The ordering stays the same, because the switch is fully evaluated before the assignment. If the default arm throws, the field is still not written, which is the same as now. The field types should be `GameObject`, or at least able to take the switch result, so it still compiles. The `else` branches and the "on false" handling stay untouched. A test only needs to confirm that each field holds the spawned object after enabling in each mode, and that an unknown mode still throws.